If a culture is set through TranslationManager.Culture before the first message lookup, the first lookup discards it and falls back to ActiveLanguage. The result is wrong-language text at startup. An explicitly chosen culture should survive that first lookup. Prefix-based ID listing should also follow ActiveLanguage, not the OS UI culture.

Right now the lazy creation of rsManager always assigns resourceCulture = new CultureInfo(ActiveLanguage). In a fresh process, the order is: set ActiveLanguage, then set Culture, then call GetDisplayMessage. The first lookup builds the manager and silently replaces the chosen Culture. The simplest fix is to keep resourceCulture when it is already set and only build one from ActiveLanguage when it is null. I'd rather not make the Culture setter build the manager itself, because that would spread initialization across two places. Separately, the ID-by-prefix lookup reads the resource set for CultureInfo.CurrentUICulture, unlike every other lookup. I'll switch it to CultureInfo.CreateSpecificCulture(ActiveLanguage) so the IDs match the active language, and update its comment. The null idPrefix still throws at ToLower.

The test should copy the fresh-process order. Set ActiveLanguage to "en-US", clear the private static rsManager by reflection, set Culture to de-DE, then assert that Label_Cancel comes back as "Abbrechen". Reflection is needed because the static state is shared between tests and rsManager is probably already built by earlier ones.